The list view shown by this dialog stays empty even when a source of items is supplied. Passing a List<ListViewItem>, an array, or a lazily built sequence of ListViewItem should fill the list, so callers can supply items in whatever collection form they already have.

Right now the code compares `_source.GetType()` against `typeof(IEnumerable<ListViewItem>)`. That comparison can never be true, because no object's runtime type is an interface. So the first branch is dead. Any later branch only matches its exact concrete type, so arrays, LINQ iterators and derived collections add nothing. The existing comment even admits this. The fix is to test with `is IEnumerable<ListViewItem>`, which matches any object that implements the interface. That covers lists, arrays and deferred sequences in one place. I keep the existing cast plus `ToArray()`, so a lazy sequence is evaluated once before `AddRange`.

The `List<ListViewItem>` branch after it becomes unreachable. It is harmless, and I leave it alone for now. A null `_source` is still skipped by the outer check. Tests should pin down that an array, a List, and a `Select(...)` projection each end up with the expected item count in the list view.